The Variable class cannot hold a value yet. Every getter (GetString, GetDouble, GetUint32, GetUint16, GetInt16, GetOriginalUint32, GetBlob) returns an empty string, zero or null, and every SetValue overload silently does nothing. Anything built on variables therefore shows nothing: pages, drive parameters and the variable browser.

Variables should store a value converted to their declared type and refuse values that do not fit. They should report changes, track a local "modified" state with the value from before it, and keep non-volatile variables' initial value in step. They also need properties for whether a variable is non-volatile and what initial value it loads with.

Right now Variable has a name, a VarType, an access level and a default value, but nowhere to keep the value itself. The getters are placeholders returning "", 0 or null, and the four SetValue overloads are empty. The Updating flag is documented as set around a local SetValue, and the class has a modified field and a ValueChanged event, but nothing drives them. The parameter counting in the collection class also wants variables marked non-volatile, so I need a NonVolatile property and an InitialValue as well.

I'll store the value as a single canonical string rather than a typed union. Serialization, the browser text box and GetString all speak text. Numbers are written in invariant culture, DOUBLE with the "R" round-trip format, and a BLOB as spaced upper-case hex pairs. GetDouble parses that text with TryParse and falls back to 0; for a BLOB it is always 0. The integer getters cast the double through long and truncate unchecked. A negative INT16 of -11 then reads back as 0xFFFFFFF5 from GetUint32 and 0xFFF5 from GetUint16.

SetValue(uint) has to be the inverse of that. For INT8, INT16 and INT32 it reinterprets the uint as an int, so 0xFFFFFFF5 becomes -11. For INT16, 0xFFFF becomes 65535, which is above short.MaxValue, so that particular value is refused with OverflowException. SetValue(int) goes through the double path, and so does uint for unsigned types. Range checks sit in one helper, Fit, with bounds per VarType. UINT32 falls to the default 0..uint.MaxValue. A fraction throws FormatException, a value outside the range OverflowException, and a BLOB refuses any number. Before the range check I must guard against doubles beyond long's range, because casting them to long would be undefined. The string overload trims and treats empty text as 0 for numbers. It rejects odd-length hex and normalizes BLOB text.

The key rule is that a refused value changes nothing. Every path converts first and only then calls a single Store. Store returns early when the text is unchanged, which suppresses spurious events. When Updating is true and the variable is not already modified, Store saves the previous text as originalValue and marks Modified. For a non-volatile variable it copies the text into initialValue and raises InitialValue changed. It raises ValueChanged last, so listeners see a consistent state. GetOriginalUint32 returns the saved value only while modified. ClearModified ends the local change.

Two smaller edges. When VarType switches to a numeric type while the value is empty, I seed "0" so GetString reads sensibly; STRING and BLOB stay empty. Setting InitialValue writes the value directly, bypassing conversion and ValueChanged, because it represents what was loaded from the file. The new properties need VariableProperty members (NonVolatile, InitialValue, Modified), and the enum probably needs checking for those.

Tests should pin down several things:
- Per-type conversion, such as INT8 refusing 128 and accepting "-128".
- The signed 32-bit pattern round trip through SetValue(uint) and GetUint32.
- OverflowException for 0xFFFFFFFF on INT8 (it becomes -1, which fits, so I should pick a value that overflows).
- Whether a refused set leaves the old value and raises no event.
- Modified and the original value only under Updating.
- InitialValue following for non-volatile variables.
- BLOB hex normalization.

It is also worth testing that the browser's Set button changes a UINT16 and marks it modified.